The order panel no longer builds against the shared enums. Its display helpers still use older member names for order status, order source, 99Food delivery type, payment method and status, partner delivery and courier status. Some of those names are Portuguese, some are outdated English, and the shared enums no longer define them. Every reference should use the names the shared enums actually define. What staff see on screen must not change: the same Portuguese labels, the same CSS classes, the same status transitions, and the same rules for 99Food and iFood.

Today the display helper uses the old names everywhere. It maps OrderStatus.Ready and OrderStatus.Finalizado to CSS classes and Portuguese labels. It checks OrderSource.NinetyNineFood and OrderSource.TableQrCode. It reads Food99DeliveryType.Takeout, PlatformDelivery and Delivery. It branches on PaymentMethod.Dinheiro, CartaoMaquininha, CartaoNaMesa, PaymentLink, PartnerPaid, AppPending and DigitalWallet. It switches over Portuguese PartnerDeliveryStatus and CourierAssignmentStatus members such as Procurando, AceiteLoja, Pendente and EmEntrega. The shared enums have moved to one English vocabulary: ReadyForDelivery, Finished, Food99, Table, Pickup/Platform/Store, Cash, Searching, Sent and so on. Nearly every switch and pattern in this file now points at members that no longer exist.

I plan to rename the references in place. Adding aliases or extension shims would only keep two vocabularies alive. The labels and CSS classes are strings that the markup and stylesheets depend on, so they stay exactly as they are: "status-ready", "status-finalizado", "sc-finalizado", "Pronto", "Retirada", "Sem entregador". Only the enum side of each mapping changes. The transition table in the status-options logic keeps its shape: Pending can jump to ready when there is no kitchen item, InPreparation leads to ready, ready leads to OutForDelivery for deliveries, and Delivered leads to Finished only with a table. The removals for kitchen items and platform delivery also keep their shape, including the rule that the current status always survives.

Not every rename is one-to-one, and those mappings need care. Several payment methods collapse into Link and Online. The method filter in the collect-payment logic must still skip every method that is confirmed elsewhere, so checking Link or Online, together with the existing Gateway check, has to cover what the four old members covered. For refunds I map Dinheiro to Cash. I map CartaoMaquininha and CartaoNaMesa to CreditCardMachine and DebitCardMachine, so both card-machine kinds still say "na maquininha". Cash must stay the only method that reads as a drawer refund. For payment status, Failed becomes Rejected. If the shared enum no longer has an expiry state, the "bad" tone shrinks to Rejected and Cancelled, and I should confirm nothing still produces an expired payment.

The 99Food delivery types need care too. IsDeliveryOrder and the label code treat anything other than Pickup as a delivery, so Platform still counts as "Entrega". Food99StoreDelivers must match only Store, the store's own delivery. NeedsFood99CashConfirmation must match only Platform. Mixing up Platform and Store here would quietly change who dispatches an order and whether the cash prompt appears.

This file is not the only place affected. IFoodOrderDisplay has the same drift in its driver-status text and in AdvancesBeforePreparation. The waiter screen filters on Closed and Completed, and uses TableStatus.Free and Busy. Food99OrderDisplay still uses SelfService and the two Collect* delivery types. All of these need the same alignment, and the rest of the client probably needs a search for any remaining old names.

Tests should pin the behaviour rather than the names. That includes the status options for each starting status, with and without kitchen items, table or delivery. It includes the rule that platform-delivered orders never offer Delivered, Finished or OutForDelivery except as the current status. The 99Food rules need coverage for each delivery type: IsDeliveryOrder, Food99StoreDelivers and the cash confirmation. RefundPlace and the refund texts should be checked for Cash versus card-machine methods. The partner and courier status labels need checks too. The new delivery tests already cover the partner rules and iFood shipping through the renamed members, so the display-side checks can follow the same pattern.